The control test file has a test that temporarily swaps the shared control font, DRADEREXCtrlCmn.CtrlFont, for a new 14-point font. That is process-wide state, so other control tests could be affected while it runs. The test should go, and the remaining tests should stay intact.

SharedFontTest saves DRADEREXCtrlCmn.CtrlFont and sets it to a new 14-point GenericSansSerif font. It then checks with Assert.Same that a fresh DRADEREXLabel and a fresh AMSToolStripLabel pick up that exact instance, and it restores the saved font in a Finally block. The Finally only protects later code. It does not protect anything that reads the font during the swap. If the runner runs test classes in parallel, which is probably the default here, a control built in DateBoxTest or elsewhere at that moment could get the 14-point font. The replacement font is also never disposed.

I could instead move the test into a non-parallel collection. I prefer to drop it, since the check itself is thin and the file ends cleanly with DateBoxTest. Once it is gone, I still need to check whether the Font and FontFamily imports are used anywhere else in the file. I also need to confirm the remaining DateBoxTest cases still build and pass. Nothing new needs pinning.